Several problems in the tray's update and notice handling need fixing. With automatic update checks turned off, a manual Check for Updates, or a poller started later from the options, has no assembly or manifest address to work with. A release comment that contains braces can break the "update available" message. A notice seen once never returns, even after its reminder interval. A notice with no interval is never shown at all. Failures while showing or starting a download are silently swallowed. The About dialog and registry keys are left undisposed. Updates and notices should behave predictably whichever option is set.

The tray's constructor sets up the network updater only inside the `autoCheckUpdates` branch. That branch assigns `AssemblyToUpdate`, builds the manifest URL from `HttpProductUrl` with the user id and version, and fills `UpdateUrl` only when the options have not already supplied one. When the option is off, none of this happens. A later Check for Updates, or a poller the user starts from the options, then runs with no assembly and possibly an empty address. I'll move the assembly, URL and `UpdateUrl` setup ahead of the branch and leave only `Poller.Start()` conditional. The rule that the options' UpdaterUrl wins stays in place because the length check stays.

The "update available" text feeds `vm.NewVersionComment` directly into the format string of `string.Format`. A comment containing `{` or `}` would throw or come out mangled. I'll make the comment a third argument, `{2}`, so it is inserted literally. The wording around it stays the same.

The notice logic has two faults. The whole branch is guarded by `vm.NoticeMessage != NoticeLastMessage`, so once a notice has been recorded it never enters the branch again, and the reminder interval never matters after the first display. The display test also demands `days > 0`, so a notice with a zero interval is never shown, even the first time. I'll split the guard. The outer test only checks that a notice exists. Inside it, a changed message is recorded and its last display reset to `DateTime.MinValue`, then saved. The display condition becomes: either there is a positive interval, or the notice has never been shown, and in both cases the last display plus the interval must lie before now. That gives recurring reminders for positive intervals and exactly one showing for a zero interval. The check that suppresses a notice when its registry key exists under CurrentUser or LocalMachine stays as it is.

That registry check calls `OpenSubKey` and compares the result with null, so it leaks an open key handle each time it runs and finds the key. A small helper that opens the key in a `using` block and returns whether it was non-null keeps the same short-circuit logic without the leak.

Two `catch {}` blocks, one around showing the download result and one around starting the download, hide every failure. I'll catch `Exception` and log through `Log.Error` with a message naming which step failed. The About handler calls `ShowDialog` and never disposes the form, so I'll dispose it afterwards. The add-in menu opens the same About dialog, and the bug report box is also shown modally and dropped. Those need the same disposal, and other modal forms are probably worth a look too.

Tests should cover these cases:
- With automatic checks off, `UpdateUrl` and `AssemblyToUpdate` are still set, and an options-supplied URL is not overwritten.
- A version comment containing braces appears verbatim in the message.
- A new notice with a positive interval shows, stays hidden within the interval, and shows again after it.
- A zero-interval notice shows exactly once.
- A notice whose registry key exists is not shown.